The request method in LocalServiceClient is cluttered with casts that add nothing: every argument passed to string.Format is cast to object, and the elapsed-time check casts the threshold to double. This makes the timing and logging code harder to read and review. I want these casts gone, with the URL, the log messages and when the warning fires all staying exactly the same.

The method builds the request URL and the two timing log lines with string.Format, casting this.port, action and totalMilliseconds to object each time. It then compares totalMilliseconds against (double)warnThresholdMs. None of these casts change anything. The arguments box the same way without them and bind to the same object-parameter string.Format overload, because every call passes two values after the format and the three-argument form exists. The threshold, probably an int, converts to double implicitly in the comparison. Any int converts to double exactly, so the comparison gives the same result either way. Removing the casts is purely a readability fix, so I am not rewriting the formatting as interpolated strings or touching the ResourceStrings.fqv lookups. Their keys and contents stay as they are.

I need to keep the comparison as >=. A call whose elapsed time exactly equals the threshold still logs the warning. The Debug line in the finally block still runs on every path. No other code should need to change. A test should confirm that the requested URL and both formatted log messages are identical before and after. It should also confirm that the warning fires at or above warnThresholdMs and not below it.